The ingredient prices print preview fills its rows from old row members: PriceList, Price, Unit, Available, FixedCost and TotalPrice. The row type it consumes now exposes the pricelist, the visual price value, the display unit, availability and the total differently, so the preview no longer lines up with it. The preview should show the same columns in the same order as before, reading from the current row shape, including the fixed-cost and total columns when site prices and fixed costs are printed.

The helper builds one row per price as an object list. It starts with the pricelist's code, description, extended description (stripped of custom format tags) and the customer description in the selected data language. Then come the ingredient fields and the site columns. After those it adds the price, the unit code and the availability flag. When _printSitePrices and useFixedPrices are both set, it also adds the fixed cost and the total price. The row type now carries IngredientPricelist instead of PriceList. The price sits in VisualValue.Value, with the fixed cost next to it in VisualValue.FixedCostValue. The unit is available as DisplayUnit, availability as IsAvailable, and the total as VisualTotalValue. So each old member access needs to move to its new counterpart.

I'm keeping the column order and the conditions as they are. The data table's column definitions elsewhere in the helper probably still expect that order, and appending values by position means any shift would silently misalign columns. One thing to check: the old code wrote Unit.Code, while DisplayUnit may be a formatted string rather than just the code. I need to confirm that is acceptable for the unit column and matches its declared type. Likewise, VisualValue.Value and VisualTotalValue may be nullable or a different numeric type, so the column types should be checked. A test should build a preview with site prices and fixed costs enabled and assert each cell's value and position, and then repeat it with either option disabled to confirm the last two columns are absent.